The ribbon test setup, which picks surah 1, a range of ayahs and turns off every insert option except the ayah itself, lives as a private helper inside one test class. New test classes for the ribbon's rules need the same setup, so it should be usable from the shared Word test session instead of being copied.

Today one test class holds a private static Choose(WordSession word, first, last). It types "fatiha" into comboBoxSurah and the two ayah numbers into the first and last ayah boxes. It unchecks toggleButtonAyatNumber, toggleButtonBrackets, toggleButtonNewLine, toggleButtonAyahAddress, toggleButtonPureArabic, checkBoxTranslate and checkBoxAddressTranslate, then checks checkBoxInsertAyah. It only calls public session methods (Type, Check), so it fits naturally as an instance method on WordSession next to Type and Pick. That beats a shared static helper class, because the other ribbon test classes probably need it too. I keep the defaults first = 1 and last = 2 and the exact order of steps, so nothing about the chosen state changes.

The existing callers switch to word.Choose() and word.Choose(1, 1), and the private copy goes away. The behaviour is the same, so the existing tests are the check. They should still pass unchanged, and the font-size test in particular still inserts exactly one ayah.